Some names in WpfLightNode do not match what they hold, which makes the class harder to read and maintain. The private flag that records whether the constructor attached a Changed handler to the WPF light is named as if it tracked world-matrix changes. The constructor parameter has a doubled "wpfWpfLight" name, and that name also shows up in IntelliSense and in the ArgumentNullException parameter name. A local in the light update path is called "wpfShadowLight" although it holds the DirectX shadow-casting light. Rename these so each name says what it holds, with no change in behaviour.

Today the constructor of WpfLightNode throws ArgumentNullException when the WPF light is null. It stores the light, takes a default name from GetName, and, only when the light is not frozen, subscribes WpfLightOnChanged to Changed and sets a bool called isWorldMatrixChanged. In Dispose, when disposing, that same bool decides whether the handler must be detached. The summary comment on the field already says it means "handler attached". So the name is wrong, and a reader could easily take it for a dirty flag that something resets, which would break the detach logic.

The constructor parameter wpfWpfLight is clearly a typo-like doubling. It matters more than a local name would, because it is public surface: it appears in the XML doc param tag, in tooling, and as the paramName of the exception. I am renaming it to wpfLight and passing "wpfLight" as the paramName string, so it matches the message text that already says "wpfLight is null." A caller using a named argument with the old name would stop compiling. That probably needs a search of the solution and maybe a note for consumers, but fixing it now is better than keeping the odd name. I prefer the string literal kept in step by hand over introducing nameof here, to keep the change purely a rename; either would work.

The local in the update method holds the result of casting the DirectX light to IShadowCastingLight and is then passed with WpfLight to ApplyAttributes. Calling it wpfShadowLight suggests a WPF object sitting next to the real WpfLight, so I am renaming it to shadowCastingLight. I am renaming the field to isChangedHandlerAttached, and every read and write of it must follow: the constructor assignment and the check in Dispose, plus any other use elsewhere in the class that I still need to look for.

Behaviour must not change. Existing tests should pass as they are. A useful check is that passing null throws ArgumentNullException whose ParamName is "wpfLight". Disposing a node built on an unfrozen light should detach the handler, so later changes to the light do not reach the node. Building and disposing a node on a frozen light should not throw.